Two bugs in the overview entries. When a location is dropped in the geographic view, every entry sets its "has location" flag from that drop, even entries for other components. Only the line diagram case checks which component the drop is for. Also, adding or removing RT parameters across a multi-selection sends all selected component keys under the clicked entry's root server, including components that belong to other servers. Each entry should react only to drops for its own component, and each selected component should be sent under its own server.

Right now the drop handler switches on `_elementType`. In the `OverviewElementType.Geographic` case it sets `HasLocation = !args.Location.IsEmpty` without comparing `args.ComponentID` to `ComponentKey`, so one drop changes the flag on every geographic entry that receives the event. The fix is to return early when the IDs differ, which is the same check the line diagram case makes. The line diagram case still also compares the diagram, and I'm leaving that alone. I'll reword the comment above the switch so it describes both cases correctly.

The RT parameter command builds `selectedComponentKeys` from every selected `ComponentTreeItemViewModel`. It then puts the whole list into a dictionary under this entry's `RootServerKey` before calling `_overviewController.AddRemoveRTParameters`. The controller already takes a `Dictionary<ServerCompositeKey, IEnumerable<Guid>>`, so it can handle several servers. The bug is only that this code files everything under one key. I'll create the dictionary before the loop. Items whose `RootServerKey` equals this entry's key go into `selectedComponentKeys`. Items from other servers go into a list per server, stored directly in the dictionary. Those lists are created here as `List<Guid>`, so casting them back when appending is fine, and I don't need a second dictionary type plus a conversion step.

Edge cases: if only other-server items are selected, adding an empty list under this entry's own root server would be misleading. So I add that entry only when it has keys, or when the dictionary would otherwise be empty. That keeps the earlier behaviour when nothing usable is selected. With no tree view, the entry's own `ComponentKey` is still sent under its root server. The list view model has the same command with the same flaw, keyed by `ParentServerKey`, and needs the matching grouping.

Tests should check four things:
- A geographic drop carrying another component's ID leaves `HasLocation` unchanged.
- A selection spanning two servers produces two dictionary entries, each holding only that server's keys.
- A selection made up only of other-server components produces no entry for this entry's root server.
- The no-tree path still sends just this entry's key.